Multiplying a PixColor by white changes it: every channel drops by one step, so tinting with white slightly darkens sprites and text. White should leave a colour exactly as it is. Separately, writing data through a PixImage made from another one should update the texture the two share.

Today PixColor's multiply operator takes each channel product and divides it by 256 in integer math. White is 255 on every channel, so c * White gives c*255/256, which truncates one below the original whenever the channel is non-zero. The existing test even pins this as a "loses one step" result. That rules out white as a neutral tint. Dividing by 255 instead makes 255*c/255 equal c exactly and keeps the integer-only approach, with no float math and no clamping cast. I'll update the operator's comment to match and change the test to assert that c * White equals c. Black still yields zero, and products stay within 0 to 255.

In the same image test I also want to cover a PixImage built from another image. Calling SetData on the new one should write into the texture it shares with the source, so the source's Texture.GetPixels32 returns the red data. The PixImage copy constructor and SetData probably need a look to confirm they write the shared texture rather than a private buffer.